The arc dialog has two problems. Its preview area is only cleared and never shows the arc, so users cannot check what they are about to insert. Under Mono, pressing the save button brings up the "exit without saving?" warning even though the user is saving. The preview should show the arc the way the main drawing does, and saving should close the dialog without that warning.

Right now the preview paint handler in FrmArco clears the background with ColoreSfondo when pt1 and pt2 differ, and draws nothing after that. I want the preview to look like the main drawing. So I point DC.Output at e.Graphics and draw the Z-plane grid. Then I project the arc's faces, generated by Arco.GeneraFacce(-1), into a list and draw each face. Last, I draw the axes, only when DC.DisAssi is set. I use the existing drawing helpers rather than writing arc-specific drawing code, so the preview matches what gets inserted. Whether DC's other settings suit a preview still needs a check.

For closing: under Mono, Button1's DialogResult closes the form, so FormClosing runs before Button1_Click. Because datiModificati is still true at that point, the discard prompt appears. Forcing Mono's event order to change would be fragile. Instead I skip the prompt when Me.DialogResult is OK. The same guard goes into the other shape dialogs. A test should open the dialog as the program does, save it, and assert that no message box appears and that the object reaches the list. It should also confirm that closing with unsaved data still prompts.